The test-report code reads a certificate object's result, tested time, estimated time and item name as single values. It needs to handle a value per test item, so the report can show each item's result, timing and full name instead of just one.

Right now this block copies myCert.TestResult, ItemTestedTime and ItemTestEstiTime into int locals, and item_name_full_str into a string. Those certificate members are probably becoming per-item arrays, which fits how Sub_items_num is already read into an int[]. With that change, the scalar locals no longer compile and could never carry more than one item anyway. I retype myResult, myTestedTime and myTestEstiTime as int[] and myTestNameStr as string[]. ItemTestingTime stays a single int because it tracks the item currently running. I am not adding a conversion that keeps the old scalar shape, because that would throw away the per-item data the report needs.

Everything later in this method that uses these locals as scalars, whether in string formatting, arithmetic or comparisons, now has to index them. The likely index is Title_idx or NodeIndex, but I still need to check which one is right. I also need to decide what happens when an array is shorter than the item count or is null. A test should build a certificate with several items holding different results and times, then confirm each item's values and name land in the output under the right index.